Shared helper classes for commands hold duplicate copies of the same logic. One copy is a trench-matching state class, another a pole-number getter, and several helpers are never used. I want one helper per purpose, with no change in behaviour, so the code is easier to maintain.

Today `TrenchIdMatcher6` exists only so `RunTrenchNumbering` can filter plan sections by `section.TrenchId == TrenchKey`. When a single trench is picked, the handle of that trench becomes `TrenchKey`. `LabelFilter` is probably the same shape, with a settable `TrenchKey` and a `MatchesTrench` doing the same comparison. If so, the numbering code can build a `LabelFilter` and the duplicate class goes away. I still need to check that `LabelFilter`'s `MatchesTrench` uses the same plain string equality, including when `TrenchId` is null, and that its other fields don't interfere. Likewise, `GetPoleNumber3` returns `pole.Number`. The pole-extension report can switch to `GetPoleNumber2` once I confirm that one also returns `pole.Number` and nothing else. I prefer reusing the existing members over keeping thin aliases, because aliases just pile up.

In the same cleanup I drop delegate helpers that nothing calls, such as `GetStartM`, `GetSlotIndex`, the installation-row formatters, `GetMTextContents` and `SectionName`. That needs a project-wide search for any other references before deleting them. To pin this down, I want a test that numbering a single picked trench still selects the same ordered sections. A second test should check that the report's list of added poles, joined from the poles past the original count, reads exactly as before.